The test for locked special attack buttons only checks a save that already contains the electric attack. It never checks that both buttons start locked in a fresh game, or that one unlocks once the player picks it up during play. It should cover that whole flow. The separate first-run defaults test is no longer wanted here.

At present SpecialAttackButtonsAreLockedUntilOwned writes ElectricAttack = 1 through SaveProgress, restarts Scenes, calls Play, and then asserts that ElectricAttack is interactable and PowerAttack is not. That only covers loading an owned attack. It never shows the buttons being locked at first, which is what the name promises. I want the test to call Play on a fresh game and assert that neither button is interactable. Then it simulates Kimba entering ElectricAttackPickup with Trigger("OnTriggerEnter", ...), calls Manager.SpecialAttackButtons() to refresh the buttons, and checks that only the electric one unlocked. I probably need that explicit refresh because the pickup alone may not update the UI. That is worth a look in the manager code.

FirstRunHasDefaultsAndNoSavedProgress checks default values after UserPrefs.Load. Its lock-state part is now covered by the start of the reworked test, so I drop it. The one edge the test pins down is that picking up one attack must not unlock the other.